In the screen tests, the expression that builds a fresh temporary storage root ("ralvolor-screens-" plus a new GUID under the temp path) is copied in three places: the Start helper and two tests that need to keep the root for a later launch. The copies could drift apart, and the tests are harder to read. The tests should build this root in one place.

ScreenTests builds a device root from Path.GetTempPath(), the "ralvolor-screens-" prefix and Guid.NewGuid().ToString("N") in three places. The first is Start, when no root is passed. The other two are in Start_Terms_Agree_Connection_NoBluetoothPopup_About_Instructions_NextLaunchAtConnection and ALaterStartConnectsToTheLastUsedMeterInRange. Those two build the root themselves because they keep it around to start the app again on the same storage. If the prefix or format ever changes in one copy and not the others, the roots could end up inconsistent across tests. I'll pull the expression into a small private static helper, NewRoot, and have Start's fallback and both tests call it.

Another option is to have Start return the root alongside the driver, so those tests never build it. That would change the signature of every caller for a one-line duplication, so I'll keep Start's optional root parameter and its callers as they are. Each call to NewRoot still makes a new GUID, so every test gets its own storage. The tests that pass a root to a second Start still reuse the same directory. Nothing about behaviour changes, so no new test is needed. The existing restart tests passing is enough to confirm the refactor is sound.